The cloud tests each carry an identical copy of the temporary-folder setup and teardown: creating the folder, pointing the cloud-store, cloud-user and online-store environment variables at it, then clearing them and deleting the folder. Share this once so the copies can't drift apart.

Right now TreeVaultWidgetTests implements IDisposable itself. Its constructor creates a uniquely named folder under the temp path, sets FTM_CLOUD_STORE to a "store" subfolder, FTM_CLOUD_USER to "tester", and FTM_ONLINE_STORE to an "online" subfolder. Dispose nulls all three variables and deletes the folder recursively. CloudStoreTests has the same block word for word. I want to move it into an abstract base class, CloudStoreFolder, in the same namespace, and have both test classes inherit from it. xUnit still runs the base constructor before each test and calls Dispose afterward, because the base implements IDisposable. So each test still gets its own fresh folder.

I'm choosing a base class over a shared xUnit fixture because a fixture is shared across a class's tests, which would let store contents leak between tests. The base class has to expose _folder as protected rather than private, in case the tests use it. No test body should need to change. Every existing test passing without edits is the check that the environment is unchanged.